The sleep bonus-point calculation in ResultShare hard-codes its numbers. The length of a day is written as 60 * 60 * 24 over and over, and the seconds-per-point rate for each of the seven day brackets (600, 1200, 2400, 4800, then 9600) is buried in the division expressions. Tuning the decay curve or checking it against the comment means hunting through every branch, and it is easy to change one copy and miss another. I want the day length and each day's rate to be named values declared once. The computed BP results must stay exactly the same.

The code turns an elapsed time into seconds in calval, starting from Days times the seconds in a day. It then walks a chain of if/else-if branches, one per day up to seven. Each branch fills SleapGetBPTable with the full-day totals for the days already passed (144, 72, 36, 18, 9, 9). It fills the current day's slot by taking the seconds left in that day and dividing by that day's rate. The rates are 600, 1200, 2400 and 4800, and then 9600 for days five, six and seven. The bracket limits are written as ( 60 * 60 * 24 ) * n and the offsets as ( 60 * 60 * 24 * n ), so the same day constant appears in about fifteen places in two forms.

Nothing is wrong with the arithmetic. The problem is that the numbers are scattered. The seconds-per-day value shows up in the Days multiplication, in every bracket comparison and in every subtraction. The per-day rates show up only as bare divisors. The comment above the chain explains the halving pattern, but nothing in the code ties each divisor to its day. Tuning the curve would mean editing literals inside the branches and hoping the full-day totals still match.

My plan is to introduce one named value for seconds per day, cDaySecond, and one rate per day slot, cDay1Per through cDay7Per. I will use them everywhere the literals appear. That covers the Days multiplication, the comparisons, the subtraction offsets written as cDaySecond * n, and the divisors. I am deliberately keeping seven separate rate names, even though days five, six and seven share 9600 today. The table has a slot per day, and a later tweak to one day should not silently move the others. I considered restructuring the chain into a loop over a rate array, since the branches are so regular. But that is a bigger behavioral risk for what is meant to be a naming cleanup, so I am leaving the branch structure alone.

The hard-coded full-day totals (144, 72 and so on) still stay as literals. They are really cDaySecond divided by each rate, so they now depend on the named values without saying so. Changing a rate without updating those totals would make the table inconsistent. I am not touching them in this change, but it is worth noting next to the constants. The final else branch, for more than seven days, is not part of this rework either.

These names need to be declared somewhere the method can reach, probably as constants on ResultShare. They must have the same values as the literals they replace, and their types need care. The literal 60 * 60 * 24 is an int, and calval is a long. If cDaySecond is an int constant, Days * cDaySecond behaves exactly as before. The divisions still run on a long numerator before the (int) cast, so truncation is unchanged. I should also check that nothing else in the class already uses these names.

A test should pin the output of SleapGetBPTable at the boundaries. It should cover zero seconds, exactly one day (the <= comparison keeps that in slot 0 as 86400 / 600), one second past each day boundary, and the 1.5-day example from the comment, which should give 144 and 36. It should also check exactly seven days and a value inside each of the last three brackets, to confirm the shared 9600 rate still applies.